The dungeon buff never does anything in play. When the timed buff picks a dungeon floor, nothing on that floor changes, and tapping a hero who is fighting there does not offer to shorten the fight. Players who should get the time-skip have no way to use it. What is wanted is this: once the buff lands on a floor, tapping that floor's fighting hero sends one shorten-time request for that dungeon and hero. The floor should then take the fight start time the server returns and play the buff effect on the hero.

Right now the buff timing action, in handleInvoke, finds the floor's DungeonController under underGroundTrans by layer and rolls a random number. Then it hands off to the base class and never tells the floor anything. On the other side, showBuffIcon and hideBuffIcon are empty bodies. That class has a loadEquip override, so it is probably the hero controller. So the canSetBuff flag, which presumably gates whether a tap turns into a shorten-time request, is never raised. The feature is wired at both ends but nothing connects them.

The fix is to have the action call ctrl.showBuff() on the chosen floor, and to have showBuffIcon and hideBuffIcon set and clear canSetBuff. I'm assuming showBuff on the floor passes down to showBuffIcon on its heroes. I still need to confirm that, along with the path from onClick to the MDungeonOperation and the point where isInDungeonBuff becomes true. The code already has the flag, the icon hooks and the effect object. I'd rather fill those hooks in than add a separate channel from the action to the hero. I'll leave the random roll as it is.

Edge cases: a tap before the buff has picked the floor should do nothing. Repeated taps must not send a second request, and the test polls hero.onClick many times, so a single send has to hold. hideBuffIcon has to clear the flag so the buff doesn't stick around after it ends.

The test sets up one dungeon "d1" on floor 1 with hero "h1" in a fight. It attaches UndergroundController and DungeonBuffAction to the underground root and gives the hero a real DungeonBuffEffect. It sets the hero's distances large so taps register, and triggers the bottom dungeon button to bring the floor into view. The server replies with StartFight moved 600000 ms earlier. The test should pin down that exactly one message goes out. That message should carry SKILL_SHORTEN_TIME, "d1", "h1" and monster index 0. The floor's data.StartFight should equal the returned start, and a DungeonBuffEffect clone should be parented under the avatar's "ae-3" part. No exceptions should be logged.